The code that draws terminal line-graphics characters (box corners, tees, crosses, horizontal and vertical bars) is hard to follow and risky to touch. Its coordinate variables have names that do not say which edge or midpoint of the character cell each one holds, so checking that a corner or tee is drawn the right way round means working out the arithmetic every time. I want this section to read clearly, so it is obvious which part of the cell each stroke joins. On-screen output must stay exactly the same for both normal and double-height rows.

When a cell has the DISPLAY_GRAFIK attribute and a code from 95 up to but not including 127, the drawing code works out six integers and then switches on the code to call do_a_line between pairs of them. The x values are the cell's left edge ((x - 1) * cell_width), its horizontal midpoint (that edge plus cell_width / 2), and its right edge (x * cell_width). The y values are the top edge, the vertical midpoint, and the bottom edge, each offset by top_line when drawn. The strokes are right. The names are the trouble.

The current names are last_x1, ch_x1, first_x2, last_y1, ch_y1 and first_y2. They read as if they describe the previous and next cells, or the start and end of a line, not the edges of this cell. "last_x1" is actually this cell's left edge and "first_x2" is its right edge. That makes each case hard to check. Case 108, for example, draws from the midpoint to the right edge and from the midpoint down to the bottom. With the current names you have to decode every term to confirm that. I plan to rename the six to left, center, right, top, middle and bottom and change nothing else, so each do_a_line call reads as the stroke it draws.

I thought about going further. One option is a small struct or Rectangle for the cell bounds. Another is a helper per stroke, such as a horizontal-through-middle helper, since many cases repeat the same calls. Either would touch more lines and change how the switch is laid out, which makes it harder to confirm that nothing moved. A plain rename of locals keeps every expression and every do_a_line argument order as it is, so the result can be checked by reading. I can do deduplication later on code that is already readable.

The double-height branch needs care with the new names. When two_line_flag is set, top is (y - 2) * charheight, middle is (y - 1) * charheight and bottom is y * charheight. So "middle" there is the boundary between the two text rows, not charheight / 2 below the top. Because the cell spans two rows, that boundary is still the visual middle, so the name fits in both branches. The existing comment about double-height rows explains this and stays as it is. Case 115 draws at bottom - 2, not at bottom itself, and that offset must be kept exactly. Case 97 loops i from 0 to below cell_width from the left edge, and that stays as it is too. The guard that follows, !two_line_flag || (get_double_height_bottom(y) && y > 2), does not read these values, so it is unaffected.

The six variables are locals declared inside this block, and the declaration line changes along with them. Nothing outside the block can refer to them, so no other file or method needs editing. I still need to rename every use in each case that reads these values, because a missed one would not compile. The compiler will catch any use I miss, since no variable keeps the old names.

As a check, the rendered output should be pixel-identical. A useful test draws each graphic code from 95 to 126 with DISPLAY_GRAFIK set, once in a normal row and once as a double-height pair, and compares the bitmaps against captures taken before the rename. That pins down stroke endpoints, the bottom - 2 underline, the filled block of case 97, and the row-boundary midpoint on double-height rows.